The level selection screen is wrong when few levels are loaded. The button just after the last available level should look empty and do nothing. Today this only happens on pages 6 to 10, and even there some counts are missed: with 120 or 121 levels, for example, nothing is blanked. All fifteen pages need this. If page 2 has no levels, moving to it should show the "coming soon" panel, and going back to page 1 should hide it. Separately, the first music object is looked up under the wrong tag, so it is never controlled.

The screen shows fifteen pages of twenty buttons each. After the buttons are wired up, the code blanks the one button just past the last loaded level. It clears the label, removes the listeners, and swaps in `newsprite`, at index `Grid.wordSources.Count % 20` on the matching page. That only happens on pages 6 to 10. Each guard is written as `Count-1 < upper && Count-1 > lower`, with the lower bound strict and placed at 100, 120, 140, 160 and 180. So page 6 starts at a count of 102, and page 7 starts at 122. A count of 100 or 101 blanks nothing, and neither does 120 or 121, because the slot at index 0 or 1 is skipped. The comments even say "counts 142 to 159", which admits the gap. Pages 1 to 5 and 11 to 15 have no guard at all, so a short word list leaves live buttons that point at levels that do not exist.

The correct partition is simple. For page p, the count can run from 20(p−1) to 20p−1, so `Count-1` runs from 20(p−1)−1 up to but not including 20p−1. I will write every guard as `Count-1 >= 20(p-1)-1 && Count-1 < 20p-1`, with page 1 reduced to `Count-1 < 19`. Then the ranges are contiguous and do not overlap. Take a count of 120: it gives `Count-1` of 119, which lands on page 7 at index 0, which is level 121. A count of 100 lands on page 6 at index 0. A count of 20 lands on page 2 at index 0. The last guard ends at `Count-1 < 299`. A count of 300 would point at a sixteenth page that does not exist, so it correctly blanks nothing. A count of 0 blanks index 0 of page 1.

I could fold this into one computed page index with an array of the `levelNButtons` arrays. But the file keeps fifteen separately named fields, and the existing page 6 to 10 blocks are written out longhand. So I'll keep the same repeated shape for the new pages and fix the bounds on the old ones. This keeps the edit local and easy to compare against what is already there. A refactor into an indexed collection would be cleaner, but it touches much more of the file than this fix needs.

For the "coming soon" panel: when the player moves from page 1 to page 2, the panel should appear if there is nothing on page 2, which means `Count <= 20`. When the player goes from page 2 back to page 1, it must be hidden. Navigation runs through two paths: the button handlers, and a second, more deeply nested branch that probably handles swipe or key input. Both paths perform the 1→2 and 2→1 transitions, so both need the same two lines. I still need to check whether the other page transitions already toggle `comingSoonPanel`. If they don't, the panel could stay visible when someone jumps from a later page. That check belongs in a follow-up, not in this edit.

The music fix is a one-word typo. `Music1` looks up the tag "music2", so `Music1` and `Music2` refer to the same object and the "music1" object is never touched. Changing the lookup to "music1" restores three distinct references. Whatever muting logic uses `Music1` will then act on the right object, and I should check that nothing relied on the duplicate.

Tests should pin down the boundaries. Counts of 19, 20, 99, 100, 119, 120, 121, 140 and 299 should each blank exactly one button, on the expected page and at the expected index, with no listeners left on it. A count of 300 should blank nothing. The panel should be active on page 2 for a count of 20, inactive for a count of 21, and inactive again after returning to page 1 through either navigation path. `Music1` should resolve to the object tagged "music1".